The firmware update flow has two faults. In the dialog warning that no safety backup was created, the OK button is labelled "Retry" even though choosing it continues the operation, which misleads users. Separately, the step's trigger stops firing after the first progress change, so a step that is still running can advance the workflow too early or stall it.

In the no-safety-backup branch the dialog uses OKCancel, and OK is mapped to Resources.BUTTON_retry. Picking OK goes on with the operation rather than retrying anything, so I'll map OK to Resources.BUTTON_Continue and leave Cancel mapped to BUTTON_Cancel. I'm assuming the BUTTON_Continue resource already exists; that still needs checking.

In OnOperationProgressStateChanged the handler detaches itself from progressViewModel.PropertyChanged on every progress notification it gets past the early return, and only then calls FireTriggerBasedOnProgressViewModel. That means the first intermediate state change, such as moving into a running state, unsubscribes the handler, and the final Succeeded or Failed change is never seen. I'll detach only when ProgressState is Succeeded or Failed, so a later ProgressState change on a finished step still can't fire the trigger twice. FireTriggerBasedOnProgressViewModel keeps being called every time, so I should check that it ignores non-terminal states and doesn't fire on them. A test should drive a step through an intermediate state and then Succeeded and confirm the trigger fires exactly once. A second test should confirm that nothing fires after the terminal state.